The test harness can read map blocks and inventory counts, but tests have no convenient way to set up a board, change inventory, or call a private game method. Rule tests for fire growth, spreading, watering and rescue need that setup. The game-over test's hand-written map loop should shrink to one readable line.

Today the harness gives reflection readers: Block reads a field from an entry of arrGameMap, and Inventory reads a field of tPlayerInventory. Writing is left to each test. The game-over job test, for example, fetches arrGameMap, gets each block, sets eState and writes the block back. The write-back looks needed because each element of the map probably comes back as a boxed copy, so changing it alone does not update the array. The same probably holds for tPlayerInventory, so it has to be written back to Game after each change.

I'm adding three protected static helpers next to the existing readers. SetBlock sets eState, nFireHP and nRoundBecameLargeFire together and stores the block back. Its last argument defaults to int.MaxValue so that a fire with no set round is not taken for an old large fire. SetInventory reads, changes and writes back the inventory. Call runs any instance method, public or not, so a phase such as UpdateFirePhase can run alone. Tests should pin exact fire HP and states after one phase, and the game-over test should still pass when it uses SetBlock.